Today the test shell starts the game by loading the main menu scene directly, so the logo and splash sequence that a real player sees first is never run. The shell should start at the first scene, as a player would, and let the logos lead on to the main menu.

Right now the Shell constructor sets Host.LevelLoader to Scenes.Build and the prefab loader, then calls Application.LoadLevel with GameConfig.MainMenuScene and waits two frames. That skips the first scene entirely, so the Melrino logo/splash behaviour goes unexercised. Since the first scene is reached by index and then itself loads index 1, the host needs a mapping from build index to scene name. So I give Host.LevelNames the new Scenes.BuildOrder table, which lists the logo scene followed by the main menu. Scenes.Build also gets a branch for the logo scene that builds a camera and a Melrino with logo and splash animations.

After LoadLevel(0), the shell has to advance frames until the fades finish. I loop one frame at a time while Host.PendingLevel is non-null or Host.LoadedLevel is not the main menu. The loop is capped at 600 iterations so a stuck logo scene cannot hang construction. Then I keep the two settling frames. A test should check that the shell ends up with the main menu loaded and no level pending.